This view model no longer builds against the shared APIs that changed around it. The current-tab value uses a different tab enumeration. The toolbar property no longer exposes the camera-post activate and deactivate calls. Node duplication now needs the document context. Camera-post toggling, model-set duplication, animation copying and current-model-set tracking must keep working exactly as before. Otherwise the rendering application cannot be built and these left-panel actions break.

The file still compares `CurrentTab` against `LeftPanelTabs.ModelSets`, but `CurrentTab` is now probably a `DocumentViewTabs` value, matching the `SetCurrentTab(DocumentViewTabs...)` calls elsewhere. The old "model sets" state maps to `DocumentViewTabs.ModelTab`. That comparison appears in two places: `DuplicateItem`, which routes to `DuplicateModelSet`, and the selection handler, which assigns `CurrentModelSet` from a `ModelSetNodeViewModel`. Both need updating. Animation duplication calls `nodeActions.Duplicate(animation)`, and that method now probably takes the document context too, so I pass the `documentContext` this class should already hold. I still need to confirm that field exists here.

`viewModel.ToolbarViewModel` probably now returns an abstraction that lacks `ActivateCameraPost` and `DeactivateCameraPost`. I could widen that interface, but then every other implementer would need changes. I would rather keep this fix local and cast to the concrete `ToolbarViewModel` at the two call sites in the activate and deactivate branches. The cost is that any other implementation reaching this code would throw an invalid cast. That needs checking, but in practice the concrete type is presumably what gets registered.

Tests should cover four things:
- On the model tab, duplicating a model set goes down the model-set path.
- Selecting a model-set node on the model tab updates `CurrentModelSet`, and doing so on another tab leaves it alone.
- Toggling a camera-post button activates or deactivates the post, with `button.Name` passed on activate.
- Non-timeline animations are still copied through `Duplicate` with the context supplied.